The cashier checkout dialog does not compile. Its partial class parts each declare some of the same private fields, such as the ticket-print flag, change amount, remaining receivable, previous pay amount and the amount input reference. Each field should be declared once, so the project builds and checkout behaves as before.

This part, probably of CheckoutDialog in the Cashier namespace, declares `enableTicketPrint`, `changeAmount`, `unReceivedAmount`, `_oldPayAmount` and `inputAmount` next to `_initFinished`, `receivedAmount` and `receivableAmount`. Other parts of the same partial class also declare `isAccepting`, `unReceivedAmount`, `member` and `inputAmount`. One of them declares nearly all of these at once, including a static `promotionTotal`. The compiler rejects a duplicate member across partial declarations, so the class has no single owner for this state. I keep `_initFinished` and `receivableAmount` here and drop the other five. I must confirm that each one I drop is still declared exactly once in some other part. Its type must match how the code uses it (decimal amounts, a `BootstrapInput<string>` input), and so must its initial value, which here is zero or false for the flag and amounts and null for `inputAmount`.

I choose not to rename fields per file. The handlers across the parts share this state, so they need the same fields. Copies would split the checkout amounts. Then I need to check what still fails to build. The other parts switch confirm checks to `DialogResult.Yes` and pick up a `Microsoft.AspNetCore.Components` using. The fix is done when the project builds, and a checkout with cash change and remaining receivable shows the same amounts as before.